The preset management window misbehaves under Mono. The grid's column headers and widths don't stick: "Name" and the other captions set when the window opens are lost. Clicking the button to open a preset's folder fails outright because there is no explorer.exe. On Mono the preset list should show its intended headers, and the folder button should at least tell the user where the preset folder is instead of failing.

Right now the PresetManagement constructor reads the presets, assigns _presetDataItems as the DataSource, and then sets the column headers and widths, starting with column 0 as "Name" and 200 wide. Under Mono the grid apparently rebinds when its handle is created, which happens after the constructor. That regenerates the columns and throws away my header and width settings. The simplest fix is to touch dataGridView1.Handle before binding, so the rebind happens first and my settings come after it. Re-applying the headers in a Load or DataBindingComplete handler would also work, but it would spread the setup around, so forcing the handle early is less intrusive.

openDirectory_Click calls Process.Start("explorer.exe", …). On Mono that probably throws a Win32Exception. I'll catch exactly that exception and show the same path, built the same way from Static.GetConfigDir() and the two parts of _selectedPresetPath, in a message box titled "Ordner öffnen". Windows behaviour stays the same. A manual check under Mono should confirm the headers stay and the path appears.